In the Anzahlung step of the wizard, the user can record a payment and have cash book entries prepared for the selected cash register, but nothing can be printed from there. To print the cash book for the month, or a receipt for the entry just prepared, the user has to leave the wizard. The wizard should offer both: printing the cash book of the chosen register for the month of the payment, and printing the receipt of the most recently prepared entry. Each should be available only when it makes sense.

Right now AnzahlungViewModel exposes AddCommand, AddRegKasseCommand and LoeschenCommand as RelayCommands, and prepared cash book entries pile up in NewDocument.ListeKassenbuchEintraegeNochZuSpeichern. I'll add two more ICommand properties alongside those, so the view can bind two print buttons. Elsewhere, printing follows one pattern: create a PrintView, pass its LiLaInView.PreviewControl to a method on ListLabelInstance.Instance, then call ShowDialog. I'll use that same pattern here and not build a new print path. The work is done by the ListLabelInstance methods AnsichtKassenbuch and AnsichtKassenbuchBeleg. I still need to confirm they exist and take these arguments, and add them if they don't.

The cash book print uses SelectedKassenbuchKasse and the payment date. NewPayment.Datum is nullable, so I fall back to DateTime.Today when it is null. The receipt print takes the last element of the pending list, which is the entry prepared last. These hold only until the entries are saved. If saving empties or replaces the list, the receipt button goes inactive afterward. That is acceptable for now but worth knowing.

The CanExecute predicates handle the edge cases. The cash book command needs a selected register. The receipt command needs the pending list to be non-null and non-empty, so Last() cannot throw. RelayCommand probably re-evaluates through CommandManager.RequerySuggested, but that is worth checking so the buttons update after an entry is added. The XAML needs the two buttons bound to these commands. Tests should check that both commands are disabled with no register selected or an empty or null list, and that the receipt action targets the last entry.